The startup and tab code in MainWindow goes through thin wrapper methods whose names misdescribe what they do. RefreshTabIndex only saves the session, and RefreshFloatingCleaner only updates duplicate markers. This misleads anyone reading the code. Callers should invoke the real operations directly, so each call says what actually happens.

Right now, once startup ends and `_startingUp` is cleared, the loaded handler calls RefreshTabIndex and RefreshFloatingCleaner. Each is a one-line wrapper. RefreshTabIndex only calls SaveSession. RefreshFloatingCleaner only calls UpdateDuplicateMarkers. Neither name matches its body: nothing refreshes a tab index, and nothing is a "floating cleaner". I will delete both wrappers and call SaveSession and UpdateDuplicateMarkers directly, in the same order. The call order in the handler stays as it is, and SizeTabs stays in ApplyInitialLayout.

The other option is to keep the wrappers and just rename them. That still leaves an extra hop that adds no logic, so I am inlining them. The import code that calls RefreshTabIndex when `tabsAdded != 0` has to switch to SaveSession. The same sweep also covers the UpdateHistory wrapper, the vague `and`/`should` locals in UpdateSplitLayout, and `_secondary` becoming `_isPrivate`. Nothing should change in behaviour. A test should check that after startup the session is saved and the duplicate markers are current, just as before.